The multi-page article editor corrupts content when pages are added, removed or submitted. If I add a second page to a one-page article, the saved draft has no slot for the new page. If I delete the first page, the rebuilt content starts off wrong. If the temporary draft row is missing, submitting a multi-page article can lose the text being edited. Authors should get exactly the pages they see in the page list.

Pages are stored as one string. Each page is its title, then `<caption>`, then its body, and pages are joined with `<page>`. When `PageDrop` has one item, the add-page path writes only the current page to `Article_temp`. Split on `<page>`, that draft gives one segment while the dropdown now expects two. I'll have that path also write an empty trailing page (`<page><caption>`), so the draft and the dropdown agree.

In the submit handler, `Content` is set from the current text only when there is a single page. Otherwise it depends entirely on reading `Article_temp` for the member. If `DataReader.Read()` fails, `Content` is never set to the page being edited. I'll set `Content` from `PageTxt` and `PageContent` first, then overlay the draft only when `PageDrop.Items.Count > 1`, so the single-page case behaves the same as before.

In the loop that rebuilds content while skipping the selected page, the "first kept page" test is `i==0 && SelectedIndex!=0`. When page 0 is the one removed, no index ever starts `Content`, and the remaining pages are probably appended with a leading separator. The first kept index is actually 1 when `SelectedIndex` is 0, and 0 otherwise. I'll test for exactly that, and I still need to check the else branch to confirm how it appends.

Tests should check four things:
- Adding a page to a one-page article yields two segments.
- Deleting page 0 of a three-page draft leaves two pages with no empty leading page.
- Deleting a middle page is unchanged.
- Submitting with no temp row still saves the current page.